The command fails on closed curves such as circles and closed polylines because their start and end points coincide, so no frame can be built. It should still produce a usable plane at the curve start for these curves instead of giving up.

Frame builds a plane at c.PointAtStart. It takes the X axis from the start-to-end chord and the Y axis from crossing world Z with X, then unitizes both. For a closed curve, PointAtEnd equals PointAtStart, so the chord is zero, Unitize fails, and Frame returns false. The caller then probably skips or rejects the curve. The fix is a fallback direction used only when the chord is degenerate. The point at the domain midpoint, c.Domain.Mid, is a natural choice because on a closed curve it is usually well away from the start. I try it only after the chord fails to unitize, so open curves keep exactly the frame they get today.

There are edge cases. If the mid point also coincides with the start, the second Unitize still fails and Frame returns false as before. A vertical X still fails the Y cross product as before. I update the doc comment to describe the fallback. Tests should pin down three things: a circle now gets a frame pointing toward its mid-parameter point, an open line's frame is unchanged, and a degenerate curve still returns false.